In the parametric EQ control, changing the filter type when no band exists yet (the graph collection is empty) throws a NullReferenceException. Choosing a type with no bands should simply record the selection without crashing, so the UI stays usable before any band is added.

The FilterTypeSelected setter stores the new value, raises the property change, and then writes the type straight onto whatever GetCurrentSelectedFilter returns. When GraphCollection is empty, that method returns null, so the assignment dereferences null and throws. The existing comment even says as much: the setter assumes a band is selected. That breaks whenever the combo box or a binding sets the type before any band exists.

The fix is local. I fetch the current filter into a GraphPropertiesPEQ variable once and apply the type only when it is non-null. _filterTypeSelected is still updated and the change notification still fires, so the stored selection is kept. I prefer this over pushing a guard into GetCurrentSelectedFilter, because other callers may rely on its null return. A test should set FilterTypeSelected with an empty GraphCollection, expect no exception, and check that the property reads back the new value. It should also confirm that with a band present, that band's FilterType is updated.